The broker's transaction methods do not really control anything. Between BeginTransaction and CommitTransaction or RollbackTransaction, ExecuteNonQueryWithTrans and ExecuteScalar still open and end transactions of their own, so a rollback does not undo work done in between. Separately, when a stored procedure with output parameters runs through ExecuteNonQuery or ExecuteNonQueryWithTrans, the returned affected-row count does not match what the engine reports for the same call. Work done between the broker's begin and commit or rollback should be kept or discarded as a unit. Stored-procedure calls should return the true count together with the outputs.

Today ExecuteNonQueryWithTrans always calls dbEngine.BeginTrans and dbEngine.EndTrans around its work. ExecuteScalar does the same around its query. Neither one checks whether the caller has already started a transaction through BeginTransaction. The existing test, TransactionMethods_LeaveTheBrokerUsable, calls BeginTransaction twice, commits, begins again and rolls back, and then only checks that an old row can still be read. It runs no statement inside the transaction, so it cannot tell whether a rollback discards anything.

The fix belongs in the broker. It already keeps a blnBeginTrans flag, which BeginTransaction probably sets. In ExecuteNonQueryWithTrans and in ExecuteScalar, I make the BeginTrans and EndTrans calls depend on that flag not being set. Inside a caller's transaction they then run in it and leave the ending to CommitTransaction or RollbackTransaction. Outside one they keep their own begin and end. Another option is to have BeginTransaction swap in a separate engine, but the methods already share dbEngine, so a guard on the existing flag is the smaller step.

The count problem comes from ordering. For stored procedures, both ExecuteNonQuery on SingleDBE and ExecuteNonQueryWithTrans on dbEngine call GetOutputValues right after ExecuteStoredProc and only then compute the result. Reading an output value resets the engine's affected-record count, so the value returned is not what the procedure affected. I move GetOutputValues to after the result is computed and before EndTrans, and I add a comment saying why the order matters. Error handling on an exception stays the caller's job, and the doc comments on ExecuteNonQueryWithTrans and ExecuteScalar need rewording to describe the new transaction behaviour.

Edge cases: BeginTransaction is called twice in a row in the test. Whatever nesting the broker does there, one commit or rollback has to settle the insert. I also need the ExecuteScalar read inside the transaction to see the uncommitted insert, and that depends on it now running in the same transaction rather than a fresh one.

For the tests, ExecuteNonQuery_GivesStoredProcedureOutputBack first runs sp_Gen_GetMaxSeqNo directly on a DBEngine pointed at DbFixture.ConnStr. It uses its own table name and reads GetAffectedRecord before EndTrans and before touching the output. Both broker calls must then return that same count, and the output values 2 and 4 are still checked. I use a different table-name key for the engine call so the broker's sequence values are not disturbed. While I'm in the data-table test, I also assert that ExecuteDataTable names the table "dt".

The transaction test gets a new name, TransactionMethods_GovernTheWorkBetweenThem. It loops over rollback then commit and uses distinct IDs, db.Base plus 6 and plus 7. Each pass begins twice, inserts a 'trans' row with ExecuteNonQueryWithTrans, and confirms through ExecuteScalar that the row is visible inside the transaction. It then commits or rolls back and counts rows with that ID. The count must be "1" after a commit and "0" after a rollback. Doing the rollback first also shows the broker can still be used for the commit pass afterwards.